When more than one scoop is falling and a newer scoop lands before an older one, the landing is credited to the wrong scoop. The oldest falling scoop gets locked in as "landed" while the scoop that actually touched keeps its first-contact handler and can be scored again. The particle effect also appears at the wrong scoop. Landings should always apply to the scoop that made contact, whatever the order. Separately, the score jumps upward when the horizontal offset passes 0.05. A worse placement should never score more than a better one, so scoring should keep falling as the offset grows.

Right now scoopBody_OnCollision never asks which body collided. It takes scoops[scoops.Count - untouchedScoops], which assumes scoops land in the order they were spawned. That scoop is used for the particle emitter, and it is also the one whose handler is swapped from scoopBody_OnCollision to scoopBodyCollided_OnCollision before untouchedScoops is decremented. If a newer scoop touches first, three things go wrong. The older, still-falling scoop loses its landing handler. The scoop that actually landed keeps its landing handler, so it can be joined and scored again. The effect is drawn in the wrong place. The joint and score already use fixtureA.Body and fixtureB.Body, so only the bookkeeping is out of step.

The fix is to act on fixtureA.Body directly, for the emitter location and for the handler swap. As I understand the physics engine, a body's OnCollision delegate receives that body's own fixture as fixtureA, so it is the scoop that touched. That should be confirmed for every place this handler is attached. I could have searched the list for the matching scoop instead, but that duplicates what the callback already provides. untouchedScoops stays as a plain count and is still decremented once per landing. It no longer works as an index, so the comments that describe it as pointing at the oldest scoop have to be reworded. The rest of the branch logic stays the same. Cat1 contact still calls DoLose(LoseReason.TouchFloor). Cat4 contact still leaves the handler attached.

The scoring has a discontinuity. Under 0.05 the score is 60/dx, and from 0.05 upward it is 100/dx. Just under 0.05 gives 1200, while just past it gives 2000, so a worse placement pays more. I'm changing the last branch to 60/dx so the curve is continuous. The worked examples in the comments then need fixing: 0.1 now gives 600, 0.2 gives 300, 0.5 gives 120, 1 gives 60, and just past 0.05 gives just under 1200. The separate offset-under-0.01 branch stays at goalScore + 1000.

The same handler appears in several game screens, and each one needs the same two edits to keep them consistent. A test should spawn two scoops and let the newer one land first. It should check that only that body has its handlers swapped, that the older scoop can still land and score, and that each scoop is scored once. For scoring, it should pin values on both sides of 0.05 and confirm that the score never rises as the offset grows.